Two regressions need test coverage. A finger move tip that is hidden and then shown again should play its finger animation again, not stay idle. Tapping a level node on the map should keep input blocked for the whole zoom, up to the moment the next level starts loading. Today the block drops about a second in.

FingerMoveTipController builds its DOTween sequence only while m_fingerTipSeq is null. Its hide coroutine kills the sequence but leaves the dead reference in place. A later Show therefore skips the build and the finger never moves again. I'll drop the reference after Kill so Show rebuilds the sequence. The component test then calls Show(1) after the hide, runs 1.4s, and asserts the finger is active and its x is past 4.5. That pins down a replayed animation, not just a visible object.

In BaseLevelMapView, the coroutine starts LoadNextLv without waiting for it and removes the block at once, so taps get through during the zoom. Yielding on LoadNextLv keeps BlockLayer.Remove(0) until the zoom ends. The test splits its wait: after 1.3s Blocks must still be 1, and after 2.9s more the scene must be Lv2. That covers both the held block and the final load.